In CheckEnableShareMemory, the shared-memory check for the Intel LPC interface keeps its two inputs in locals named b1, b2 and b3, and the comments describe the loose and tight rules in terms of those names. Someone reading the function, or the read-failure comment in the method below it that refers to "b1", cannot tell what each flag stands for without working it out from the bit tests. Rename the locals so each name states what it means, and update both comments to match. Behaviour must stay exactly the same.

Today CheckEnableShareMemory sets b1 when bit 0 of lpcBiosDecodeEnable (the D8h register) is clear. It sets b2 when bit 0 of lpcMemoryRange (98h) is set. With bLooseCondition it sets b3 if either flag is true. Otherwise it uses nested ifs and sets b3 only when both are true, then returns b3 through bRet. The logic is fine. The trouble is that b1, b2 and b3 say nothing, so the comment above them has to explain b1 and b2. A comment further down, on the read path that zeroes pLPCBiosDecodeEnable and pLPCMemoryRange on failure, also says "b1 is true", which means nothing outside the function.

I'll rename b1 to biosDecodeBit0Clear, b2 to memoryRangeBit0Set, and b3 to shareMemoryEnabled. Those names carry the bit and its polarity, which is the easy detail to get wrong. The opening comment then only needs to state the loose and tight rules. The read-failure comment should name CheckEnableShareMemory and biosDecodeBit0Clear, so it still makes sense away from the function.

The code also invites further cleanup: the redundant "? true : false", the separate bRet, and the nested ifs could become a single boolean expression. I'm leaving all of that alone on purpose. The goal is readability without changing behaviour. Keeping the structure as it is makes the rename easy to check line by line and keeps any logic change out of a naming change.

Because these are locals, nothing outside this file depends on the names, so no other file needs to change. An existing test would cover this if it pins all four combinations of bit 0 across both inputs, under both loose and tight rules. Such a test should also check that higher bits are ignored, and that zero for both inputs gives true under loose and false under tight, which is the read-failure case. Those results should be identical before and after the rename.